In the BSE Announcements Online window, once a symbol filter has been applied, it cannot be undone. Clearing the symbol box and pressing Apply leaves the filtered view in place, and announcements for other symbols keep being dropped. Clearing the symbol and applying should bring back the full list and let every symbol's announcements arrive again; today the user has to close and reopen the window.

The Apply handler, m_BtnApply_Click, runs its body only when the symbol box has text or a portfolio other than "-SELECT-" is chosen. With both empty it does nothing, so the active symbol filter never gets reset. To know that a filter is on, I plan to use m_bIsFilterApply in the entry condition. Probably that flag also has to be cleared on this path so that new announcements stop being filtered. The no-symbol branch is currently an `else if` restricted to a real portfolio, so clearing the symbol would still skip the refill. I'm making it a plain `else`: the page refills from the newest backup rows, and the portfolio block replaces them only when a portfolio is set. I'm choosing this over a separate "clear" button because the user already clears the box and presses Apply. There is a second bug nearby. After clearing m_objDataSet, one block computes its count from m_objDataSet and imports from its own rows, so it always copies nothing. It has to read from m_objDataSetBkp.

In the dispatcher, CTerminalBSEAnnouncementMsg is not among the news types handed to open windows through SendMarketWatchDataToAllActiveWindows, so I'm adding it there. The test should filter, clear the box, press Apply, and then feed an SBIN announcement. It should check that the grid again holds all the rows, with SBIN on top.